Rasters exported from a bounding box often fail to cover the whole box. The top of the raster is snapped down to a cell multiple, so a strip along the top edge is lost. The width and height are taken from the box size alone, so when snapping moves the origin, the far edge can also fall short. Pixel mode also shifts the origin the wrong way compared with the other overloads. The clip-geometry overload has the same far-edge shortfall. Every exported raster should start at or outside the box and reach its far edges, so no data is clipped.

The bounding-box overload of CalcRasterDimensions converts the centimetre box to metres. It snaps X down to a cell multiple, which is correct for a left edge. It also snaps Y, taken from ymax, down, which is wrong for a top edge: the raster's top row then starts below the box top. In pixel mode it moves the origin half a cell toward negative X and negative Y. That is left and down, which is inward in Y and the opposite of the outward shift the grid-mode overloads apply. The extents are then bb.dx and bb.dy rounded up to whole cells. These ignore how far the snapping moved the origin.

The far-edge loss is easy to reproduce. With 2 m cells, take xmin 1235.9 m and xmax 1240.1 m. The origin snaps to 1234 and dx is 4.2, which rounds to 6. The raster stops at 1240 and misses the last 0.1 m. The clip-geometry overload already snaps Y up from PosUpperLeft_m.y. It still uses Width_m and Height_m unchanged, though, so it has the same shortfall.

My fix keeps the X snap as it is and makes the Y snap go up. I record the snapped corners, xMinStart_m and yMaxStart_m, before any half-cell shift. The extents then run from those corners to the far edges of the box: xmax minus xMinStart_m, and yMaxStart_m minus ymin, each rounded up to whole cells. The pixel-mode shift becomes left in X and up in Y, matching the grid-mode direction of the other overloads. I measure the extents from the unshifted corner, not the shifted origin. The half-cell shift only places sample centres and should not add a column or row of its own.

I think the pixel-mode shift works because the LAS writer probably steps half a pixel into each cell. That step would bring the samples back onto the cells below and right of the snapped corner, and I still need to confirm it in the writer. In the clip-geometry overload I add the distance the snap moved the corner to Width_m and Height_m. That reaches the same edges without restructuring code that otherwise already behaves.

On edge cases: snapping only happens when the remainder is greater than zero. For exact multiples nothing moves, and the extents reduce to dx and dy as before. Negative coordinates give a negative remainder under C#'s %, so they stay unsnapped exactly as today. The far-edge extents are still measured from that origin, so coverage holds. Floating-point residue in the % of an exact-looking width can still add a spare cell. That is an existing behaviour and I am not changing it.

Other parts of the export are being corrected alongside this. The LAS header bounds move to metres, and the z bounds start empty and are widened from the written points. A missing intensity surface now gives null instead of throwing. The tile sampling elsewhere keeps only points inside the polygon. The LAS writer's handling of topLeft and the pixel centre needs a look, to confirm that the new origin direction lands samples where I expect. Tests should cover several things. First, a box whose xmin and ymax are not cell multiples, checking that the origin is at or left of xmin and at or above ymax. Second, that origin plus width times cell size reaches xmax, and origin minus height reaches ymin. Third, the 1235.9 to 1240.1 case, which should give 4 pixels. Fourth, that pixel mode sits exactly half a cell left and up of grid mode. Fifth, that the clip-geometry overload also reaches its far edges.